The service-flow tests open each service by its position in the "all services" catalogue, for example item 27 or item 33. Whenever a service is added to the catalogue or its order changes, these numbers point at the wrong card and the tests fail for reasons unrelated to what they check. The tests should open each service by the title users see. The older institute-inquiry test is also unfinished: it writes screens to a temporary file and then fails on purpose. It should run the inquiry through to submission and check what is sent and stored.

Right now the `Open` helper takes an int. After signing in it taps `btn_allservice`, then sends "tap VerticalServiceLayout " plus that number, then taps `btn_startservice`. Every test that uses it passes a bare index: 27 for public enrolment, 31 for special needs, 29 for the study-programme inquiry, 30 and 32 for licensing and renewal, and 33 for the academic record. `RequiredAndWrongFieldsAreCheckedBeforeTheNextPage` opens three of these the same way. Nothing in the numbers says which service they mean, and they stop being correct as soon as the catalogue changes.

One test elsewhere gets around this by running a regex over the catalogue screen to find the index for a title, then tapping that index. That works, but it means repeating the lookup in every test. It is simpler to have `Open` take the service title as a string and send "pick VerticalServiceLayout <title>", letting the session's pick command find the entry by its text. I need to confirm that pick resolves a catalogue entry by title the same way it already resolves picker values such as "pick country United Kingdom". If it does not, the harness needs that added. The equivalency suite's `Steps` helper uses card numbers in the same way and should move to titles too. The titles must match the catalogue text exactly, for example "Renewal of a Higher Education Institution Licence" and "Student Academic Record", because the title is now the only key.

`OlderInstituteInquiryIsSubmitted` is still a debugging stub. It signs in and then pushes `ServiceCard(1)` onto the modal stack through `UiDispatcher.Post`. It appends each screen to a file under /tmp and finishes with `Assert.True(false)`. That card is opened only by the unwired item-9 handler in ServiceInquiry. I want the test to reach it the same way the other tests reach their services, by picking "Study Institutes Inquiry" from the catalogue, and I need to check that the catalogue offers that title. A comment on the test should explain why this card is reached this way.

The test then needs real assertions. The first thing to check is validation: pressing `btnContinue` right after `btn_startservice`, with nothing filled in, should show "Please select the educational institution.". After that, `btnConfirm` dismisses the message and the test fills in the three steps. This includes the attachment on the first step and ends with `btnSubmit`. I keep the screen returned by the final submit so it can be checked.

For the result, I take the last application in `AppSession.Store.Applications` with `ProductNumber` "edu-inst-inq". Other tests share that store, so I read it inside `lock (AppSession.Store)` and take the last match rather than a single one. Then I parse its `DraftJson` and check several things. The screen should read "Your request has been submitted successfully. Your request number is: " followed by that application's `BackendRequestId`. `studyEducationalInstitutionName` should be "University of Leeds". The first step also enters "Al Ain Secondary School" as an institution, so this shows the study step's value is the one stored under that key. `mobileNumberCode` should be "050", which shows that picking mobile code 1 maps to that code. The `attachments` array should hold exactly one entry, the uploaded edu-inst.pdf.

The file needs `JsonNode` and LINQ's `Last` in scope, and it should probably already import them. The `File(...)` helper for fixture paths is already used here. Once the debugging file writes and the forced failure are gone, every test in the class should pass on its own merits.